When a player reaches level 2, the new-function notice shows only "28级可获得坐骑雪豹". The wanted text also says that advancing the mount needs 坐骑进阶丹 and makes that item name a clickable link. Clicking the link once the notice has stopped moving should close the notice and open the item tip for 坐骑进阶丹, so players can learn what the item is.

Today the notice shows a plain label with the mount text and a Mount icon. Clicking it while its iTween is still running leaves it open. Clicking it after the tween finishes removes the whole Notices container. Nothing in it links to an item. I want to add a second clause to the label, "，进阶需[url=event:local_item_坐骑进阶丹]坐骑进阶丹[/url]". The item reference then goes through the same url-event markup that labels probably use elsewhere, rather than a separate button. A click on that link should close the notice and open UI/ItemTipPanel for the named item. The event prefix and the lookup of the item by its name are things I still need to check against the existing link handler.

In the test, the click after the tween ends now goes to the label child rather than to the notice root. That way it goes through the link path and exercises both closing and showing the item. The earlier click on the root while the tween is running stays the same, and so does the check that the notice is still present afterwards, so the "closes only once it stops moving" rule keeps holding. The test should pin three things: the exact label text including the markup, that Notices goes away after the label click, and that ItemTipPanel's screen contains 坐骑进阶丹. I am also renaming the test to say that the link shows the item.